The publish-settings panel in the PublishDgn add-in does not stay in step with the settings it edits. Its check boxes (cache visible edges, accept out-of-date visible-edge caches, filter design history, publish design links, republish all) do not show the stored values when the panel opens, when a settings file is loaded, or when the UI is reset. Toggling most of them is not recorded either. The boxes should always show the current publish settings, and each user toggle should update them and mark the settings as modified. Filling the boxes from the stored values must not mark them as modified.

The control already has at least one CheckedChanged handler. It checks m_loading, writes to the settings and sets m_settingsManager.IsDirty. Nothing fills the check boxes from m_settingsManager.CurrentPublishSettings, though, and the other publish boxes have no handlers. PublishSettings now holds five public bool fields and reads and writes them to and from XML. The UI needs one place that copies those fields into the boxes, and it must run at every moment the underlying values can change: when the control first loads, when the settings manager loads a file, and when it resets the UI.

I'll write a single Init that sets m_loading, copies all five fields into checkBoxCacheVisibleEdges, checkBoxAcceptOutOfDateVECaches, checkBoxFilterDesignHistory, checkBoxPublishDesignLinks and checkBoxRepublishAll, then puts m_loading back. It restores the previous value rather than forcing false, so a nested call cannot clear the guard early. The Load, LoadingSettings and ResetUISettings handlers all just call Init. Data binding is the other route, but these are plain fields rather than properties, and the existing handler pattern (guard, assign, mark dirty) is simple to repeat. So I add one CheckedChanged handler for each of cache visible edges, out-of-date caches, filter design history and republish all. The design-links box is probably already handled by the existing handler above, but that still needs a look.

The handlers have to be wired up: the designer or constructor must subscribe Load and each box's CheckedChanged under these exact names, including the capitalised CheckBoxFilterDesignHistory and CheckBoxRepublishAll, and the settings manager events must be subscribed. I also need to keep the class's closing brace intact. A test should confirm three things: loading a settings document fills all five boxes and leaves IsDirty false; toggling each box updates the matching field and sets IsDirty; and a reset puts the boxes back to the current values.